The Events Management lookup resolves approved documents, child accounts and CLM presentations by reaching for EM-specific model types. But these objects are shared, not EM-only, and their API names belong with the general models that already represent them. As long as the lookup depends on EM-side copies, the names live in two places that can drift, and the lookup may not build. The lookup should take these names from the shared models, and every query and filter should keep the same object and field names as today.

Today the EM lookup gets several API names from EM-namespaced model types. The object type lookup for approved documents uses Model.EM.MEMApprovedDocument. The child account field list uses Model.EM.MEMLinkedChildAccount for child_account and parent_account. The email template and CLM presentation cases set relObjectName from MEMApprovedDocument and MEMCLMPresentation. These objects are already modeled once in SeltaVo.Model as MApprovedDocument, MChildAccount and MCLMPresentation. So their names should be kept on those classes, not on EM copies. I am giving each of those three models a nested set of name constants: approved_document__v, child_account__v and parent_account__v, and clm_presentation__v.

I could instead put the names on the EM types. But that would duplicate the definitions, and the other lookups are moving the same way, for example the contract lookup switching to MContract. The EM event material constants such as MEMEventMaterial's clm_presentation name a field on the material object, not the related object. So relObjectName should come from MCLMPresentation, even though the strings happen to match. The literal "child_account__v" used for relObjectName in the child account case can stay as it is. MEMEventMaterial, MEMAttendee and the other EM models get their own constants for their EM-specific names.

The string values must not change. A test should check three things: GetObjectTypeIdByApi is still called with "events_management__v" and "approved_document__v"; the email template case still produces relObjectName approved_document__v, and the CLM case clm_presentation__v; and the child account field list is still child_account__v then parent_account__v. I still need to search for any other references to the EM-named types.